Removing an event handler that was never added, or removing it a second time, should quietly do nothing on both the control's and the inspector's event interfaces. Today, removing a handler before any connection point exists can fail, so callers who unsubscribe defensively risk errors. The event tests should cover these redundant removes.

The remove paths in the event providers walk m_aEventSinkHelpers, which is probably only created when the first handler is added and connects to the connection point. The control events loop reads m_aEventSinkHelpers.Count directly, and the inspector events path copies Count into a local before looping. Neither checks for null, so a remove that comes before any add, or after the last remove has released the connection point, can dereference a null list. I would guard both: fold the null check into the control's loop condition, and have the inspector take a count of 0 when the list is null. That keeps the existing loop shape and the locking under Monitor. I won't lazily create the list on remove, because that would set up state just to undo nothing.

The tests should pin down that a remove before the first add, and a second remove after the last one, neither throw nor disturb anything. That means the sink list still ends up empty and re-adding still finds the connection point. The inspector resize test should do the same double remove before calling ShowPropertyList(null).